The e-mail and password sign-in form can be submitted with an empty username or password. Nothing stops it before the server is contacted, so the user gets no clear reason for the failure. Empty fields should be refused up front with the message "Username and Password are required." The root menu page also needs messaging keys for the dashboard load and for compliance forms on the shared key enum.

The shared constants already hold login alert texts: domain required, invalid domain, and SSO only. There is none for missing credentials. The new LoginViewModel should refuse an empty e-mail or password before it looks up the account's server. It needs a user-facing string for that, which belongs next to the other login alerts. The root menu page is moving from its old keys to the common MessagingCenterKey enum. It subscribes for the dashboard/welfare-check load and for compliance forms, so the enum needs two more members.

The enum's comment warns that members take implicit values in declaration order, and that inserting one renumbers everything after it. So I append DashboardLoad and COMPLIANCE_FORM after IncidentReportOpenFailedReport. That keeps every existing value fixed, and I update the comment's range from 0 to 8 to 0 to 10. The uppercase COMPLIANCE_FORM breaks the PascalCase used by the other members. Subscribers key on ToString(), so the name is part of the message contract and needs to match what publishers send, which still needs a look. A test should pin the numeric values of the existing members. It should also check that an empty e-mail or password shows the new message without any server call.